Nothing today checks that every page in the main window's navigation actually opens. A step can break when its page is shown, and nobody notices until a user clicks it. I want a test that sets up the main window the same way startup does, with a fresh project, and then opens every navigation step. If any step fails, the test should fail and name each broken step together with its error.

The existing navigation tests check the structure, for example that a module's parent key matches the expected second-level control. None of them render anything. The navigation steps live in a private static Hashtable called navigationsItemListe on ModPVscout, which buildNavigation probably fills while the main form initialises. FrmMain.ShowUserCtrl looks up a step by its ctrlName and shows that page. To exercise every step, I rebuild the setup startup uses. I create a W18Start and put a fresh Projekt into g_projekt. Then I create a FrmMain, assign it to g_dlgMain and call initialisieren. Setting those globals matters, because the pages probably read from them.

The list is private, so I read it through reflection instead of widening its visibility only for the sake of a test. I iterate it ordered by ctrlName so the output is deterministic. I catch exceptions for each step and keep going, which lets one run report every broken page instead of stopping at the first. The single assertion then prints all the collected errors. The Using blocks dispose the start object and the form. A possible edge case is that several items share one ctrlName, which would just show that page more than once.